In `SetupUIMobile` on `M_Event_ResultWin`, the local `RectTransform` variables are named `t`, `t1` and `t2`. A reader has to trace each one back to see which element it refers to: the accept button, the decline button, or the text under each choice. Please give them descriptive names so the mobile layout code is easier to read and maintain. The behaviour must stay exactly the same.

`SetupUIMobile` sets the height of the Accept and Decline buttons to 82 through their RectTransforms. It sets their label font size to 40 and the reward grid cell size to 165x205. It then loops over `Choose`, moving each choice's first child to y = -70 and setting that child's Text font size to 40. The logic is fine. The only problem is that the RectTransforms live in `t`, `t1` and `t2`, which say nothing about what they hold. The nearby `Text` locals are already named after their element (`acceptmainText`, `declinetext`, `choosetext`).

I'll rename them to `acceptRect`, `declineRect` and `chooseTextRect`, so each name states the element and the component type. `chooseTextRect` points out that it is the child text's rect, not the choice button's own. I'll keep the change to a pure rename. I won't merge the repeated GetChild(0) lookups or touch the other locals' casing, since that would widen the change beyond readability. All three are method-local, so nothing outside the method needs updating. No new name collides with an existing local in the method. There's no behaviour to test. A quick visual check that the mobile layout still gives 82-high buttons and text offset to -70 is enough.